The generated PAC file sends too much traffic direct. A bypass suffix like "ru" also matches hosts that merely end in those letters, such as "something.guru", so they skip the proxy. Only the exact name or its subdomains should go direct.

For each suffix, the PAC script built in SystemProxy tests dnsDomainIs(host, "s") || dnsDomainIs(host, ".s"). dnsDomainIs is a plain string-ends-with check, so the first half matches any host whose text ends with the suffix, not only those ending at a label boundary. With "ru" in the list, "example.guru" goes DIRECT when it should go to PROXY 127.0.0.1 on the local port. The second half, with the leading dot, is already correct for subdomains. The only thing the first half should add is the bare suffix itself.

I'll replace the first half with an exact comparison, host == "s", and keep the dotted dnsDomainIs check. Then "ru" matches only "ru" or "*.ru". The comparison is case-sensitive, so I'm probably relying on browsers lowercasing host before calling FindProxyForURL, and on the suffix list already being lowercase. A test should check that the generated PAC text holds the exact-match form, and ideally that a lookalike such as "guru" is not sent direct.